On the access-rights screen, clearing the form empties the grid first and then unticks the read/write/delete/modify boxes. Those boxes write into the grid's current row, so the reset can alter the header or act on a missing row. Resetting should leave the grid clean, so rights given to a user type are saved and later read correctly.

The reset routine clears ControlPressed, disables cmdPost, and sets flxAccess.Rows to 1 so only the header remains. Only after that does it uncheck chkRead, chkWrite, chkDel, chkMod, chkReadAll and chkWriteAll. Changing CheckState probably fires each box's handler, and those handlers write the box's value into the grid's current row. Once the data rows are gone, that row is probably the header or no row at all. So the reset can damage the header text or raise an error, and later loads and posts work from a bad grid.

I will uncheck the boxes first and truncate the grid afterwards, with a comment saying why the order matters. Then any writes land in a data row that is about to be dropped. I still need to check whether those handlers re-enable cmdPost, since it is disabled before the boxes change.

A test should select a system and user type and load the grid. It should check that the grid lists the same operation codes as the user-type access table, tick read and write on row 1, and post. It should then confirm the saved rights come back through the access lookups for a user of that type. The same test can also cover the login refusals.